Several places in the Craigslist app carry dead locals. There is a counter that is never read, a query of root elements that is never used, and a temporary that is built only to be returned. They produce compiler warnings and clutter the code. Clean them up without changing behaviour.

In this file, CreateShopwiseUri formats the search URI into a local and then returns it. The product-parsing loop increments a count that nothing reads. The history trimming grabs XDoc.Root.Elements() into elements but never uses it, because the loop works through ItemColl.RemoveAt instead. None of these affect output. They just trigger unused-variable warnings and suggest logic that isn't there. I want to delete them rather than wire them into something, since no caller expects a product count and the trimming is already driven by diff against Settings.SearchHistoryLength.

Removing the Elements() call is probably side-effect free, because it is lazy and never enumerated. The same sweep applies to the search controls, where an unused PhoneBackgroundColor resource lookup sits next to locals declared early and assigned later. It also covers the item details and bookmark pages, where URI temporaries can be inlined. Existing behaviour should stay identical. A test could check that the Shopwise URI still encodes the search term, and that history trimming still leaves SearchHistoryLength items.